The UI tests repeat the same cast-and-click expression, ((Button)x.AcceptButton).PerformClick(), every time they need to confirm a dialog. MainWindowTests does this in several places and LanguageTests does it too. DialogTests already has its own private helper for the job, but no other test class can use it. The wanted outcome is a single shared way for any test class to press a dialog's OK button, with every confirm-the-dialog site using it. Test behaviour should not change. The point is to make the tests shorter, more consistent and easier to read.

Right now each dialog handler in MainWindowTests confirms its form by casting AcceptButton to Button and calling PerformClick. That covers the Website handler, the create-password and change-password dialogs, the rollback dialog, the About box and the language dialog. LanguageTests does the same thing. DialogTests avoids the duplication with a private static Ok(Form), but because it is private, every other class repeats the expression inline. That is noise, and it is one more thing to keep in sync if the way we confirm dialogs ever changes.

AppTest is the base class all these test classes inherit from, and it already holds Press(Form, string), which clicks a named button. I'm moving Ok there as a public static method next to Press, with the same body DialogTests uses. Then I'll delete the private copy in DialogTests so its calls go to the inherited one. I considered a helper class or extension method instead, but every caller already derives from AppTest and the related Press helper lives there, so the base class is the natural place.

Behaviour has to be the same at every site. The helper still casts AcceptButton to Button, so a dialog without an accept button, or with a non-Button accept control, fails the same way it does today. In LanguageTests the assertion that reads ((Button)l.AcceptButton).Text stays as it is, because it checks the caption rather than pressing the button. Only the PerformClick line changes there. I also need to check that no derived class declares its own Ok that would hide or clash with the new member. DialogTests is the one I know of, and it loses its copy. While I'm in StartTests, I'll fold StartProgram's temporary variable into a direct return of Run(...). That is a harmless tidy-up.

Nothing new needs a test. The existing tests exercise the helper through every dialog they confirm. What has to hold is that they all still pass unchanged: websites get added, passwords get created and changed, rollback happens, the About text is collected, and the language gets picked. A pass with identical assertions is the proof the refactor kept behaviour.